The signature-field setup code is cluttered with casts and wrappers that add nothing, which makes it harder to read and review. Tidy it up so it reads plainly, while the signature widget's print flag and default appearance stay exactly as they are now.

Right after SetWidget, the signature field sets its print flag and puts the DA entry with "/Helv 0 Tf 0 g" in UnicodeBig. Today it casts signature to PdfAnnotation to set Flags, casts it to PdfDictionary to call Put, and casts the new PdfString to PdfObject. signature is probably a form-field type that derives from those classes, so Flags and Put are reachable directly and the casts only add noise. I drop them and leave the values, the MKRotation line and the field-name comment as they are. The same cleanup is going through other files: repeated ToString calls and float-on-float casts.

This is not meant to change behaviour. The one thing to check is that no overload of Put on the derived type binds differently once the PdfObject cast is gone. It probably doesn't, but it needs a look. A test should sign a PDF and confirm the widget still has the print flag and the same DA string.